This data handler no longer compiles against the shared enums. FilterType, DataSetFieldDataType and DataSetFieldType now use a different set of member names (lowercase filter operators such as neq, in, notin, between, lt, gt, lteq, gteq, notlike, isnull and notnull; String, Boolean and Numeric for data types; Column instead of Dimension). The handler still refers to the old names. Update it to the current names so the build passes again. Filtering, column-metadata building and type casting should behave as they did before, within what the new enums can express.

The handler has three areas that touch these enums. The first is the filter-expression builder, which switches on FilterType to produce equality, IN and NOT IN with NULL handling, ordered comparisons through a switch expression, ILIKE and NOT ILIKE for text, and empty or non-empty checks. The second is the code that builds field descriptors from column metadata and sets FieldType to Dimension or Metric depending on IsExpression. The third is the mapping from CLR types to DataSetFieldDataType, together with the cast-function builder that emits Oracle-style calls like TO_NCHAR, TO_NUMBER and TO_BOOLEAN. All three still use member names that the shared enums have renamed.

The other query handlers are moving to the same names: eq, neq, in, like, starts, ends, notlike, notstarts, notends, isnull, notnull, between, lt, gt, lteq and gteq, along with String, Boolean and Numeric. The simplest consistent fix is to rename every reference and leave the logic of each branch alone. I could add an alias layer or a mapping between old and new names, but that would keep two vocabularies alive when the rest of the codebase has already chosen one. Because in is a C# keyword, it has to be written as @in. I will use @notnull in the same style, even though that name does not strictly need the prefix.

Almost every rename maps one old name to one new name. DoesNotEqual becomes neq. IsAnyOf and IsNotAnyOf become in and notin. The comparison arms become between, lt, gt, lteq and gteq. The negated text filters become notlike, notstarts and notends. IsEmpty and IsNotEmpty become isnull and notnull. Text becomes String, Bool becomes Boolean, and Dimension becomes Column in each of the three places where FieldType is assigned. The isNumber predicate keeps its meaning: everything except Boolean and String counts as ordered. The ordered-comparison switch expression still has no default arm, so any other filter type that reaches it still throws.

The part that needs care is that Integer and Floating both collapse into Numeric. The CLR mapping now sends short, int, long, float, double and decimal to the same value. In the cast builder, the culture check reduces to comparing newDataType with Numeric twice, which is redundant but harmless. More importantly, the early return that wraps the value in TRUNC(TO_NUMBER(...), 0) now triggers for every Numeric target. The Numeric case in the switch below it, which would emit TO_NUMBER, can then never be reached, so fractional values would lose their fraction. This is the place where behaviour could silently change, and I want to confirm with whoever owns the enum whether there is still a way to tell integer targets from floating-point ones. Another handler's filter still checks DataSetFieldDataType.Decimal, so the enum may still keep a separate member for that.

Beyond this file, every handler and helper that switches on these enums needs the same renames. The other handlers now import DataHandlerConfig with using static, and I should check whether this file needs a matching import. Serialized configs and any stored values that hold the old names as strings probably need a look too. Code that reads IsCompareFilter and ConfigValueType (Dimension becomes field in one of the other handlers) should also move in step.

Tests should pin down a few things. in and notin should produce the IS NULL and IS NOT NULL variants when the values include an empty string, "null" or null. Ordered filters on Boolean and String fields should still fall through to the default path. A decimal column should map to Numeric. The cast output for a Numeric target with ru or es culture should keep the comma-to-dot replacement. Finally, a test should check the cast output for a fractional text value converted to Numeric, so that truncation is either what the team deliberately expects or gets caught.